The HTML converter does not work well on systems where '/' is the path separator. Rooted paths such as "/home/u/page.htm" are not treated as local files. Directory and file-name splitting ignores '/'. Download and temp paths get a backslash appended. Files therefore end up in the wrong place.

Relative font sizes are also one table step off, because the relative case indexes the size table differently from the absolute case.

I want paths to behave correctly with either separator, and relative sizes to match their absolute equivalents. Two small robustness issues in the same area, the frame-set read-only call and the tag-search bound, should also be tidied up.

For font sizes, the absolute branch returns hc.FontSize[size-1]. The relative branch returns PointSize + hc.FontSize[size] - hc.FontSize[e.BaseFontSize], so it reads the table one slot higher for both terms. The comment even says the indexing differs. Base 3 and size 5 should step by FontSize[4] - FontSize[2], the same entries the absolute branch would use for those sizes, and not by FontSize[5] - FontSize[3]. I'll use size-1 in both terms and rewrite the comment. A test should pin the documented example: base 3, size 5 and a 12 pt slot give 12 + FontSize[4] - FontSize[2]. It should also check that the absolute branch is unchanged. At the top of the range the old index was probably past the end of the table, which is another reason for the fix.

For paths, several places hard-code '\\'. The download-directory code already accepts '\\', '/' or ':' as an existing trailer, but it appends "\\" when none is present, so I'll append Path.DirectorySeparatorChar instead. The split loops stop only at '\\' or ':', so "/a/b.htm" never splits. I'll add '/' unconditionally. On Windows '/' is a valid separator too, so this is harmless there. For HtsIsLocalFile I'll treat a rooted path as local only when the separator is '/'. On Windows, Path.IsPathRooted also accepts "\foo" and "/foo", and I don't want to change what counts as local there. A plain file name must stay non-local. The same fix is needed elsewhere: temp-file names built from ProjectDir + "\\hts_", LocatePicture's full-path test and ProjectDir join, the base-picture-file extension stripping, and the picture link-name handling in the writer.

Two smaller fixes sit in this file. FrameSetReadOnly is reached through FrmPtr.htn. I'd rather call this object's own method than depend on the frame carrying a usable htn reference, though whether that reference can differ or be null is worth a look. The tag lookup returns -1 only when i equals e.TotalTags. Using >= makes it safe if the loop ever leaves i past the end, before TagTbl[i] is read.

Tests should cover splitting "/home/u/a.htm" into "/home/u/" and "a.htm", and "c:\a\b.htm" into "c:\a\" and "b.htm". HtsIsLocalFile should be true for a rooted '/' path on Unix and false for "a.htm". A download directory "/tmp/x" should gain "/" rather than "\". The relative font-size case above belongs in the same set.